Dynamic items that take their components from a generation rule do not get usable component rows. The existing test covers only special BOM components that are keyed directly on the item type. Components whose item IDs are assembled from rule sections also need to resolve to real stock items, with description, free stock and status. Those sections can be a static stem, an extra value looked up for the item type, or an element of the dynamic ID. Without this, items built by such rules show incomplete or missing component availability.

The J172 test builds a dynamic item through clsDynamicItem and checks its special BOM components. It sets up a component type 'TCH' and a stock item "TSPC1", then asserts on ITEM_DESC, COMP_DESC and FREE_ON_SITE. The FREE_ON_SITE check expects 30.0 for a stock item made with 40 and 10. That covers one way a component's item ID can come about. It does not cover components whose IDs are put together from the section definitions in GENRULE_COMPONENTS. I need GetItemComponents to handle those. I also want the test to pin the behaviour down so the two paths cannot drift apart.

A rule component is built from ordered sections, keyed by SECTION_SEQ, and I care about three section types. An 'S' section takes the static stem from ITEM_COMPONENTS.STEM_VALUE. An 'X' section looks up EXTRA_VALUES for the section's EXTRA_VALUE_TYPE, using element type 0 and the item type as the element value. An 'E' section takes the given element of the dynamic ID. The parts are joined with the item separator. With SeparatorItem set to "-" and the dynamic ID "TGE-X", component 91 should become "TST-X". Component 92 should become "TSV-X", because the 'TEV' extra value for 'TGE' is 'TSV'. I still need to check how element type '3' maps onto the 'X' in "TGE-X", since that numbering lives in the element-splitting code. The test expects it to resolve to 'X'.

I am resolving these IDs through the rule rather than adding more special BOM rows keyed on item type. Rule-built components depend on the actual dynamic ID, so a static mapping cannot express them. Once the ID is assembled, the lookup of stock, description and status should be the same one the special BOM path uses. That way FREE_ON_SITE and STATUS are computed identically, and that reuse is what I want the assertions to expose.

There are edge cases to watch. Component 92 has an empty STEM_VALUE and starts with an 'X' section, so an empty stem must not add a leading separator or a blank part. The rule has to be matched first, so InitialiseFromDynamicID must select TR3 through its 'G' condition '=' 'TGE'. The test asserts RuleID right after initialisation so that a matching failure shows up separately from a building failure. A missing extra value or a missing stock item should probably leave ComponentStatus non-zero rather than produce a half-built ID. I am not asserting that case here, but the code should not crash on it.

The test setup must be re-runnable. It deletes any existing TR3 rows from GENERATION_RULES, GENRULE_CONDITIONS and GENRULE_COMPONENTS, plus the 'TGE' item components, the component types '91' and '92', and the 'TEV' extra value type and values. It then inserts them fresh. Both stock items are created with MakeStockItem: "TST-X" with 20 and 5, and "TSV-X" with 8 and 0. I rename the test to J172_DynamicItem_SpecialBomAndRuleBuiltComponents so its name reflects both paths.

The assertions should pin down several things. InitialiseFromDynamicID returns true, RuleID is "TR3", GetItemComponents returns true, and ComponentStatus is 0. The ItemComponents rows should read exactly "TST-X|15|A" and "TSV-X|8|A", in that order. The order is expected to follow the component types' DISPLAY_SEQ of 2 and 3. If ordering actually comes from somewhere else, I will find out when the assertion compares the arrays. Checking ID, free stock and status together in one string keeps the expectation compact while still covering assembly, lookup and status.